The partial class ClasseFuncoesGerais spans several files. These are being brought together under the ClassesMisterChefNet namespace. In this file, the two inserts for account control and closed accounts still reach the database helper through the long BancoDados.Util qualification. They should call it the same way the other parts of the class now do, so the class reads and resolves consistently.

This file has two places that call BancoDados.Util.DBUtil.QueryExecuteBD. The first inserts the control row in NumeroContaInsert, and a failure there sets the result to False and exits. The second inserts the closed-account row, and a failure there shows the "Erro ao inserir o registro de conta fechada !" message. The sibling partial files of ClasseFuncoesGerais are switching to a bare DBUtil, so this file is the odd one out. The arguments stay exactly as they are (StringConexao, the SQL text, False, True, False), and so does the handling of each result. Only the qualifier changes.

I will not add an Imports or an alias here. The other parts of the class rely on DBUtil resolving by itself, probably through the new Config base class or a project-level import, and I still need to confirm which. If that does not resolve, the build breaks, so compiling is the check that matters. Nothing else in these two functions needs to change. A test should insert both rows and check that a failing query still returns False, or still shows the error.